On the agency payment clearance form, recalculating the clearance of every invoice for a supplier and customer does not work reliably. It runs while the invoice list is still being read from the database. Each invoice's clearance status should be recalculated correctly, so the list shows true cleared, partly cleared and not cleared states.

Right now the code opens an OleDbDataReader over GNINVOICE for the chosen SUPID and CUSTID. Inside the read loop it calls DataRectify.Rct_AgencyPayClrRecord for each SRNO. That recalculation writes to the same database, on what is probably the same structY.Con connection, while the reader is still open. OleDb generally refuses or misbehaves when other commands run over an open reader. Any error is swallowed by the Catch and turned into a MsgBox, so invoices are left unrectified. My fix is to collect the SRNO values into a list, close the reader and dispose the command, and then run the recalculation over the list. I'll route it through RectifyInvoiceClearance, which I still need to check exists and does the right work on this form.

The status constants matter just as much. NOCLR, PARTCLR and FULLYCLR are ReadOnly Objects that are never set, so every status compared equal. They get Integer values 1, 2 and 3, matching GPurcSale's statuses. The Catch behaviour stays as it is. A test should cover a supplier and customer with several invoices and confirm that each one ends with the right GINVPAID.STATUS and that no error box appears.